The "pack" and "unpack" debug commands each look up the vessel by name twice and keep near-identical logic on one crowded line apiece. I'd like the two merged into one readable handler that behaves exactly as before, so the two cannot drift apart later.

Right now "pack" calls FindVessel(w[1]) to set packed to true and then calls it again to fire onVesselGoOnRails. "unpack" does the same, setting false and firing onVesselGoOffRails. That is two name lookups per command, and the two cases are copies that differ only in a boolean and an event. If FindVessel is probably a search, repeating it is wasteful, and in principle the two calls could return different vessels. I will let both labels fall through into one braced block, as the velocity case above already does. It looks the vessel up once into a local, sets packed from whether cmd equals "pack", and picks the event based on the new packed value.

I assume cmd is the variable being switched on. That still needs a check against the switch header. A missing vessel fails the same way as before, on the first property access. A test should confirm that each command sets packed correctly and fires only its matching event, exactly once.